The crop dialog's helper that turns a mouse position into a point on the preview has a garbled, hard-to-read name. It should be renamed so the code reads clearly, as other misspelled names in the project are also being fixed. Behaviour must stay exactly as it is.

Today the private helper FractiePCte takes the mouse position relative to previzualizare and clamps it. Clamping matters because mouse capture keeps reporting positions outside the preview. It probably also expresses the point as a fraction of the preview. Previzualizare_MouseDown uses it to set _start before capturing the mouse. Previzualizare_MouseMove uses it to build the Rect, and ignores drags under 1% of the page on either axis. The only problem is the name: it is unclear what it means, and it doesn't describe what the method returns. I'll call it PunctFractie, "fraction point", which fits the Romanian naming used elsewhere.

The method is private and is not an event handler, so the XAML shouldn't reference it. The rename only touches this class. Still, I need to check the rest of the file, MouseUp included, for any other caller before building. The body stays as it is, so clamping, capture and the 1% threshold all keep working the same. A build plus a quick drag in the crop preview is enough to confirm nothing shifted.